When a month event changes the company's money, the month's running income total should record it, so the month-end summary reflects what the event did. Today that figure comes out wrong: whatever the event puts into the panel's monthly income is wiped shortly after the panel appears, leaving it at zero. The event panel should still start each month from zero, but the income an event records must survive. The existing month-event test should also check this figure, not just money, reputation and the money label.

NextYear_Action_Shijian_Panel keeps a static incomeThisMonth and sets it to 0 at the end of Start, after binding the three button delegates. Unity calls OnEnable before Start, and OnEnable is where the event is rolled and applied. So the event's contribution to incomeThisMonth is written first and then overwritten with 0 when Start runs. The reset belongs in a step that runs before the first OnEnable. Awake fits because it runs first on the newly created panel. Clearing the total in OnEnable itself would also work, but it would sit beside the event logic, and Awake makes the ordering plain.

On the test side, MonthEvent_AppliesTheNamedChange_TheLeadersSkillDoublesOrCancelsIt gains an incomeTimes column and asserts incomeThisMonth equals incomeTimes * amount right after the event fires. Looking at the existing rows, seed 5 is probably a money gain and seed 4 a money loss, and seeds 1 and 2 touch only reputation. So incomeTimes is 1, -1 and 0. Note that the expected income stays at 1 or -1 times amount even where the leader's skill doubles the money (moneyTimes 2) or cancels it (moneyTimes 0). The test therefore pins incomeThisMonth to the event's named change with no skill modifier. I need to check that the panel code records it that way, and not the adjusted amount. The reputation-only rows confirm nothing else leaks into the income.

The reset in Awake still needs to run for each month's panel. That holds only if the panel is instantiated fresh each month, which the (Clone) lookup suggests, and the test's Btn_2 click and null check still cover teardown.